The game controller's method for picking a broken part to hint at is named as if it picks one at random. It actually returns the first part in the current phase that matches the first panel instrument. Rename it so callers and readers aren't misled, and tidy a few small style issues nearby.

The help logic in this file calls `GetRandomBrokenPart` on `_gameController` when no help is active and none is showing. The method's own summary admits it is not random. It returns the first part in the current phase that matches the first panel instrument, and null if there is no panel instrument, no match, or the game is complete. I'd rather fix the name than keep a comment that contradicts it, so it becomes `GetMatchingBrokenPart`. I'm not adding randomness, because the help bubble probably relies on pointing at the part the player can actually fix with the instrument in hand.

The rename has to reach the declaration and every caller. This call site is one, and others probably need a search. While here, I'm dropping the redundant outer parentheses in the touch/click condition, which leaves its meaning unchanged. Elsewhere I'm adding a using for the achievements namespace, removing an unused `roomId` local, and renaming `_touchPos`. Nothing behavioural needs a new test. Existing help tests should just compile and pass against the new name, with null still returned when nothing matches.